Across the codebase, locals that hold a result of GetAgency<T>() are all called "agency", and locals that hold a GetPropertyValue result are called "propertyValue". When one method touches more than one department, or reads a property whose meaning matters later on, these generic names make the code harder to read. In the battle play card's selection-rate tooltip, the local holding the DepartmentOfDefense should carry a name that says which department it is. Behaviour must not change: this is purely a readability cleanup applied consistently across files.

In BattlePlayCard, the Filled branch of the switch on GuiBattlePlaySlot.Status gets the empire's DepartmentOfDefense into a local named "agency". It then reads GetPlaySelectionsCount for the card's EncounterPlayDefinition.Name and PlaySelectionsCountOverall. When OpposingEmpire is not null, it also reads the per-empire counts using OpposingEmpire.Index. The name "agency" only repeats what GetAgency returns and says nothing about which department it is. The same pattern appears in the interior, quest-condition, diplomatic-effect and senator-interaction code. Some of those methods hold two different departments in locals with the same generic name in different methods, which makes them hard to compare.

I am renaming the local to departmentOfDefense, which is the type name in camelCase. I use that convention everywhere so a reader can tell the department from the name alone. I considered a shorter name like "defense", but it is less predictable, and the other files follow the type-name convention. In the same spirit, "propertyValue" locals elsewhere take the name of the property they read. That is why I chose systemInfluenceForInvader and support.

This is a rename only. The divide-by-zero guards stay as they are: the rate is 0 when the overall count is not above 0f. The calls, their arguments and the null check on OpposingEmpire also stay the same. The main edge case is missing a reference, which the compiler would catch, or shadowing an existing member or local named departmentOfDefense in this scope, which still needs a look. A test can confirm that the tooltip rates are unchanged both when counts are zero and when they are non-zero, with and without an opposing empire.